The asynchronous operations on the BI Publisher report service client never notify their subscribers. A caller who attaches a handler to uploadReportObjectCompleted, downloadReportObjectCompleted, getObjectSecurityXMLCompleted or the XLIFF update and upload completed events, then starts the matching async call, never has that handler run. The result is lost, and so is any server error or cancellation. Each completed event should fire when its call finishes and carry the result, error, cancelled flag and user state. Until then the event-based async API looks usable but cannot report success or failure.

Each On…OperationCompleted method in this part of PublicReportServiceService follows the same steps. It checks whether a delegate is non-null, casts the callback argument to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the operation's own EventArgs type, and invokes the delegate. The delegate it checks, though, is not the operation's public event. It is a member with an unclear short name: arf for updateXLIFFForReportInSession, arh for updateXLIFFForReport, and ari, arj, ark, arl, arm and arn for the upload, download and security-XML operations. Nothing a caller attaches to the public event ends up in those members, so the null check fails and the completion is dropped without notice. The comment above the check already says this about a null field, but here the field is null even when the caller has subscribed.

The fix is to make each completion method test and raise the event the caller subscribes to, for example updateXLIFFForReportInSessionCompleted, uploadReportObjectCompleted, downloadReportObjectInSessionCompleted and getObjectSecurityXMLCompleted. Inside the declaring class a field-like event can be compared with null and invoked directly, so the rest of each method stays as it is: the same cast and the same EventArgs constructor with the same four arguments. I could instead keep the short members and have the public events' add and remove accessors forward into them. That keeps two names for one thing, and it leaves the odd names in every method, where the next reader will stumble on them again. Using the public event as the only backing store is simpler.

For that to compile, the events have to be declared on the partial class with the matching handler delegate types. I am putting them in a separate partial declaration of PublicReportServiceService. It covers the eight operations here and four others, createReportWithDataModelInSession, updateTemplateForReport, updateTemplateForReportInSession and uploadXLIFFForReport. The handler delegate types, for example downloadReportObjectCompletedEventHandler, probably already exist alongside the EventArgs classes, but I need to confirm this. I also need to check whether the short-named members are declared anywhere. If they are, they have to go, because a leftover arl beside downloadReportObjectCompleted would be dead and confusing. Nothing else should reference them after this.

The same renaming applies in the sibling files. Those cover updateReportDefinitionInSession, removeObjectFromCacheInSession, createReportFolder, getBIPHTTPSessionInterval, runReport and runReportInSession. Some of their comments name the old members (aqf, aqg, aor and others), and those comments should name the real event instead. Otherwise they describe a field that no longer exists.

On behaviour, the outcome with no subscriber stays as the comments describe: the completion is dropped, including any Error. That is now a caller's choice rather than the only possible outcome. Error and Cancelled are still passed through in the args rather than thrown. Handlers therefore have to check them before reading Result, and that matters most for the download methods, whose result is the payload. UserState is still forwarded, so callers who run several calls at once can tell them apart.

A test should subscribe to one of these events, for instance uploadReportObjectCompleted, start the async call against a stubbed endpoint, and assert that the handler runs once with the expected UserState. A second case should make the stub fail and assert that the handler sees a non-null Error and is not skipped. A third should start a call with no handler attached and confirm nothing throws. That probably needs a fake HTTP endpoint, because the completion methods are private and take an object argument that they cast to InvokeCompletedEventArgs. Covering one operation per partial file would guard against any file being missed.